Calling disableClick while a tap is being handled swallows that same tap for any other screen listening to it. For example, after Google sign-in succeeds, the google_signIn screen never gets the tap it needs to close, so it lingers on the screen flow stack. Blocking should only begin with the next tap.

Today disableClick moves clickEnabledTime forward and at once creates or reactivates clickBlocker, a screen-wide collider placed in front of UICamera. If this happens partway through dispatching a tap, the collider is already active. Screens that have not yet handled that tap probably stop receiving it, because raycasts now hit the blocker. The sign-in flow seems to hit exactly this: the success message appears, but google_signIn stays on sScreenFlowStack.

I keep the clickEnabledTime update synchronous, using Mathf.Max so that a shorter delay never cuts short a longer one. I move only the creation and activation of the blocker into a coroutine that yields WaitForEndOfFrame, so the tap already in flight finishes first. I still need to check whatever deactivates the blocker: if that is based on clickEnabledTime and could run before the coroutine, a very short delay might reactivate the blocker late and leave it on. Several calls in one frame only start several coroutines, which is harmless. The test should check that after sign-in, google_signIn is no longer in sScreenFlowStack.